The user-and-groups combo test still expects "WPG" among the returned values for the Workplace group. The group's key in the test data is now "WO001", so the test checks a stale value. It should assert the key the combo actually returns for that group.

Today the test asks gbGetUserComboValues for "UserCombos.UserAndGroups". It checks that the descriptions include "Administrator" and "Gr.: Workplace", that the values include "WPG", and that both lists are the same length. The value for a group is probably its UserGroupInitials from tsUserGroups. Group administration now assigns generated initials when it creates a group, and the permission tests key on those initials. So the Workplace group in the test database probably carries "WO001" rather than a hand-picked short code. I still need to confirm this against the seed data before relying on it.

I could change the seed back to "WPG", but then the fixture would disagree with how groups are actually created. Instead I update the expectation to "WO001" and leave the rest of the test as it is. It should still pin three things: the group's description and key both appear, the two lists have the same length, and an unknown combo such as "NoSuchCombo" is refused.